Several test classes each carry their own private copy of the small setup routine that runs a parameterised SQL statement against the test database and returns the scalar result. The copies have drifted. Some dispose the command and some do not. Some open the connection at a different point. Only one turns a null argument into a database null, so a null passed elsewhere probably fails. Fixing or tuning this behaviour means editing every copy. I want one shared, consistent way for all tests to write setup rows and read values back, with the tests themselves unchanged.

In this file, the test class defines a static `Sql(text, params object[] values)`. It builds a connection from the `con_string` connection string and wraps a command in `using`. Each value is bound as `@p0`, `@p1` and so on with `AddWithValue`. It then opens the connection and returns `ExecuteScalar()`. The tests use it to seed rows that other parts of the program would normally write: customers in PBC143REM, notices in MOBNOTIF, mobile users in MOBUSR, and loyalty points in PBC485LPCUST. They also use it to read back values such as MUSR_FCMCODE and CU_DESCP for assertions.

The same routine appears, nearly verbatim, in at least three other test classes, and the copies are not identical. One opens the connection before creating the command and never disposes the `SqlCommand`. The report tests map `values[i] ?? DBNull.Value`, and they need that because their `Gl` helper passes null for `cust`, `bank` and `user` by default. The copy here binds raw values, so a null argument would probably not reach the database as NULL. The real problem is duplication: four places that should behave the same do not.

The test project already has a shared `TestEnv` class that these tests call for `TestEnv.Sign`. That is the natural home for one `TestEnv.Sql` with the same signature. Every call site then keeps its shape and only gains the class prefix. I prefer this to a common base class for the test classes, because that would tangle with their existing fields and construction, such as the per-instance `api` and `device`. It is also better than picking one local copy and pointing the others at it, since that would couple test classes to each other. The shared version should take the most careful behaviour from the copies: dispose both connection and command, and convert null to `DBNull.Value`, so the report tests keep working.

Some edge cases need care. The helper must keep returning `object` from `ExecuteScalar`. Assertions like `Assert.Equal("token-" + cust, ...)` compare against that object directly, and `Convert.ToString` and `Convert.ToInt64` wrap the other calls. Some callers send two statements in one command, an INSERT followed by `SELECT LAST_INSERT_ID()`, and rely on the scalar coming from the second. So the shared helper must not split statements or switch to a non-query call. The connection string name must stay `con_string`.

Beyond this file, the same replacement has to happen in the beneficiary, CRM/bill and report test classes. `TestEnv` gains the method. After the local helpers go, the `System.Data.SqlClient` and `System.Configuration` imports in these files may be unused, and that still needs a look. Here, `NewCustomer` and the notification, FCM, contact-us and loyalty tests simply call `TestEnv.Sql`.

This is a pure refactor, so the existing tests are the main check. The notification, FCM token, contact-us and loyalty tests in this file should pass unchanged. So should the report tests that post ledger rows with null customer, bank or user, which exercises the null-to-DBNull path in the shared helper. The tests that rely on `LAST_INSERT_ID()` coming back through `ExecuteScalar` should still get the inserted id.